The song-filter text box in the edit window is named `TextBox_Mserch`, a misspelling that is hard to read and search for. It should carry a clear name. Focus handling, filtering and the existing tests should keep working exactly as they do now.

The edit form exposes the ListBox2 filter box as the public field `TextBox_Mserch`. The name reaches into the designer setup, where the Name property is the string "TextBox_Mserch", and into the event handlers named after it. It also appears in the theming loop, the focus and redraw wiring, and the playlist and rename code that reads its Text to keep the filter active. The focus-mode switch in another class and its comment use it too, as do the J46 test rows that find the box by name. I'm renaming it everywhere to `TextBox_MusicSearch` and leaving the playlist search box `TextBox_search` alone, because only the misspelled one is confusing.

The designer's Name string has to change along with the field. The tests find the control by name, so the three J46 rows need the new name or they won't find the box. They must still show that the song filter is fuzzy: "rock" and full-width "ＲＯＣＫ" both find Rock.wav, and an empty query shows both files. The playlist box must still be case-sensitive. The handler methods should probably be renamed to match, and any remaining references need a check.